The granja repository has no test covering what a user with no granja restriction sees. That user should get every cost centre linked to any granja, including the active-only listing. Without a test, this unrestricted behaviour could silently break.

GranjaRepository exposes ListaIdsDasGranjasPermitidas, ListaCentrosDeCustosRelacionandosAGranjas and ListaCentrosDeCustosAtivosRelacionandosAGranjas. The current tests appear to cover cost centres and lavouras for granjas, but probably only in restricted scenarios. I need to confirm that when the permitted-granja list is empty, meaning the user has no restriction, the cost-centre queries return everything linked to a granja rather than nothing. An empty list could easily be read as "no access" by a careless filter.

I'll add a Fact that uses the existing Work fixture. It seeds a Granja, an active CentroDeCusto and a CentroDeCustoEmGranja linking them. It then asserts that the permitted-ids list is empty and that both cost-centre lists contain the seeded centre. The test checks with Contains rather than exact equality because other seeded data may also appear. Marking the centre Ativo makes it valid for the active-only query too.